When a cavalry unit is ordered to a point at its own position, the stored path ratio comes from dividing by a zero straight-line distance. It ends up infinite or NaN and corrupts whatever reads it. Such a destination should store a plain ratio of 1.

For cavalry, the move state sums the distances between consecutive path corners into dist_path. It then writes dist_path / dist_deswt to the private blackboard as CAVALRY_PATH_RATIO, where dist_deswt is the straight distance from the unit to m_destination. When the destination is on the unit, dist_deswt is 0. The division then gives NaN if the path length is also 0, or infinity if the corners add length. Either value probably poisons later cavalry decisions that read the ratio.

I'll guard the division: a positive dist_deswt keeps the existing ratio, and otherwise I store 1, meaning "no detour". Skipping the write would leave a stale value from an earlier order, so a defined value is better. I'll extend the comment to say a destination on the unit stores 1. A test should order cavalry to its own position and check the ratio is exactly 1. It should also confirm that a normal path still stores path length over straight distance.